The translation settings used by Geometry.TranslatePoint can only express the scale-and-shift mapping (value - offset) * factor + origin. Callers who just want to move points by a fixed x/y amount have no direct way to say so. Add support for a plain move, configurable in one step.

TranslationData currently holds only per-axis factor, offset and origin fields, which TranslatePoint uses in (value - offset) * factor + origin. Expressing a simple shift with that is awkward. You have to zero the offset, set the factor to 1 and put the shift in origin. Because the fields are plain floats, a freshly constructed instance has a factor of 0, which collapses every point onto the origin. I'd rather not overload origin for this. I'll add moveX and moveY as explicit fields, plus a constructor taking the two move amounts so a pure move is a one-liner. Adding that constructor removes the implicit parameterless one, so I need an explicit empty constructor to keep existing `new TranslationData()` callers compiling.

The class only carries data. Geometry.TranslatePoint, or whatever consumes these values, still needs changing to actually apply moveX/moveY. I also need to decide how the move combines with the factor mapping, probably added after it. A test should check that a move-only instance shifts points by exactly moveX/moveY. It should also check that existing factor-based translations are unchanged when the move is zero.